The business layer's event loggers only exist while a unit is connected. EvntLogger is null until Connect and again after Disconnect, and each Connect builds fresh logger objects. A screen that wants to hear of new events therefore has to wait for a connection, and it must subscribe again after every reconnect, or it silently misses events. I want both loggers, EvntLogger for a PSE and EvntLoggerPSTX for a PSTX, to be available for the whole life of the business layer. Subscriptions made once should keep working across connects and disconnects. The PSE logger should reliably report the unit's unread events to its subscribers.

Today Connect creates the loggers only when the connection succeeds and objEventLogger is still null. For a PSTX, EvntLoggerPSTX and EvntLogger are the same object. For a PSE, EvntLoggerPSTX stays null. Disconnect stops the logger and nulls both fields. The logger also takes BLInterface.SSCommManager in a field initializer when it is constructed, registers with that protocol's event collection and starts its poll timer in the constructor. So its lifetime is welded to one connection. Anything subscribed to OnNewEventHandler belongs to an object that is thrown away on Disconnect. The tests pin this behaviour down: a non-null EvntLogger and null EvntLoggerPSTX after a PSE connect, a null EvntLogger after Disconnect, and Same(EvntLoggerPSTX, EvntLogger) for a PSTX.

The fix is to make the two loggers permanent fields of BLInterface and give them an explicit Start and Stop. I could keep a single logger and swap its protocol, but the PSTX logger overrides ReadUnreadEvents with different behaviour, so one object per family is simpler. Connect starts the logger for the family in use. Disconnect stops both. Start registers the logger as the response handler on the protocol that is current at that moment and creates the timer. ReadUnreadEvents takes the protocol as a parameter instead of reading a captured field. ClearEventLog has to read SSCommManager at call time and return false when there is none, because the logger can now be called while disconnected.

Some edge cases need care. A Connect while already connected will call Start again, so Start calls Stop first and we never end up with two timers. A poll that is already running when Stop is called is not waited for. Each poll gets its timer as state, so a poll from a timer that has since been stopped does nothing. Whether connecting one family after the other, without a Disconnect in between, leaves the other family's logger running still needs a look. The two loggers are now always distinct objects, so the test asserting they are the same has to go. The assertions about null loggers become meaningless and go too.

Because BLInterface is a single instance and the loggers now outlive each test, any handler a test attaches to OnNewEventHandler stays attached into later tests. I will subscribe through a named Action and unsubscribe before the test ends. That applies to the PSTX "Stop time" test. I will apply the same discipline to the ParameterMgr.OnParameterChangedHandler subscriptions, since that manager also persists across tests, so handlers would otherwise pile up.

The new test should prove that the PSE path actually reaches subscribers through EvntLogger. After Connect("PSE") the test subscribes a counting handler and calls CommunicationMgr.GetUnreadEvent() directly, expecting Result.SUCCESS. The event collection should call back into the registered logger, which raises OnNewEventHandler exactly once. After unsubscribing, the test checks that the counter is 1. It then checks that EventCollection.GetUnreadEventList yields a single event described as "Start test failed". That one test covers registration in Start, the OnResponse hand-off and the event being raised.